On the built island scene, the UI and the island overlap in world space. The UI camera sits at the origin, looking at the same area the game camera sees. As a result, a touch ray cast from one camera can hit objects that belong to the other. The touch controller is also not told which camera is the UI camera and which is the game camera. Touches should reach only the UI or only the island, as each camera intends.

Today BuildIsland creates the "UI" GameObject at the origin and places the UICamera at (0, 0, -10). The island objects probably live around the origin too. So a ray from the UI camera can strike island colliders, and a ray from the game camera can strike UI buttons. Unity would keep the two apart with layers and culling masks. Rather than set up layer bookkeeping here, I move the UI root far along x, to 100000. I also place the UI camera at (100000, 0, -1000) so it still faces its own objects. A UI camera that uses a perspective or narrow orthographic view might need a look, so the UI stays framed.

Children created under ui.transform follow the move. Anything UI-like that is parented elsewhere (for example FieldCautionText, which sits under the touch controller) stays near the island, and I should check that this is intended. The touch controller also needs both cameras wired in: m_UICamera and m_GameCamera on touch, with the same UI camera on uic.m_UICamera. A test should check that a tap through the UI camera hits only UI objects and a tap through the game camera hits only island objects.